In the test that registers patient Maria Kuznetsova with a doctor and a clinic, the clinic reference is built as a combined ID, and the expected link has to recover the object number by dividing it back out. This is awkward and handles the clinic differently from the doctor. The test should keep the clinic's plain object number and compare the link against it directly.

Right now the test takes the id from clinic.URresult.log[0] after the modelling request and immediately folds it into a ulong clinicId as id * 10000 + 920. That combined value is passed to UPatientRegister.CreatePatientMod. The assertion on obj.links then has to undo it with (uint)(clinicId / 10000) to get the clinic's object number. The doctor is handled the other way: doctorId stays the bare number, the combined form doctorId * 10000UL + 120 is built inline in the call, and the expected tuple uses doctorId directly. The mismatch makes the clinic's expectation harder to read and depends on the divide-and-cast round trip being right.

I'll keep the clinic's object number as a uint, clinicObj, cast from log[0].id. I'll build clinicObj * 10000UL + 920 inline in the CreatePatientMod call, the same way the doctor's ID is built, and put clinicObj straight into the expected (920, clinicObj, "9113") tuple. What the test checks stays the same: the full_name value, the fio field, and both links with type codes 120 and 920. Only how the clinic's number is held and compared changes. The 10000UL literal keeps the multiplication in ulong, so it can't overflow as uint arithmetic.